The filtered item list can go stale. When a source item is removed after its filter result has changed, it stays in Items. When Model is replaced, the list keeps listening to the old collection and does not reflect the new one. Items should always match the current source.

In the Remove case of _items_CollectionChanged, the code runs FilterItem on the removed item again and removes it from Items only if it still passes. An item that was shown and then stopped matching before removal stays in Items for good. What matters is whether Items holds the item, not its current filter result. Items.Remove already returns whether it found the item, so I use that result alone. It removes the item, and it skips raising "ItemNum" when nothing was there, such as an item that was never shown.

The Model setter only assigns _model and raises "Model". It never hooks CollectionChanged on the new collection or unhooks the old one, so old changes still arrive and new ones are missed. I detach from the old model, attach to the new one, and call ApplyFilter. The _items != null guard probably avoids refiltering before Items exists, but I still need to confirm that. Null models are handled on both sides. Tests should cover removing an item whose filter state has flipped, removing a hidden item without an "ItemNum" notification, and swapping Model so that only the new collection's changes show up.